Two problems in the camera web view need fixing. First, the answer to a page's OPTIONS preflight request sends only the camera's bare IP as the allowed origin, without scheme or port, so the page's requests can fail. It should name the page's real origin. Second, when a JavaScript confirm prompt such as "Reboot?" is dismissed with Back or a tap outside, rather than CANCEL, the page never gets an answer. Dismissing should count as cancelling.

In the request interception, a non-GraphToWeb view answers an OPTIONS request itself. It builds Access-Control-Allow-Origin from `cam.localIP.Split(':')[0]`, which drops the port and never had a scheme. A browser compares that header to the full origin, so "127.0.0.1" cannot match a page served from "http://127.0.0.1:8080". The view already carries `baseUrl`, the address the page was loaded from, so I will use it directly rather than rebuild an origin from `localIP` by hand. That keeps one source of truth, and I expect it to carry any port. `baseUrl` is probably filled in only once the view connects. So the test has to call `Host.Connect("home")` before it intercepts anything, and then expect "http://127.0.0.1:8080" with status 200. The existing checks stay: GET returns null, and a GraphToWeb camera also returns null.

For the confirm dialog, the chrome client's `OnJsConfirm` wires the positive button and the CANCEL button (`SetButton2`) to the JsResult. A dialog closed any other way resolves nothing, and the page's confirm() waits for an answer that never comes. Hooking the dialog's `CancelEvent` to `result.Cancel()` covers Back and outside taps without making the dialog modal. The test creates a JsResult subclass that records Cancel. It calls `OnJsConfirm` with the view's `baseUrl`, cancels the single open dialog, and checks that the result was cancelled.

I still need to check that pressing CANCEL does not also fire `CancelEvent` and call Cancel a second time.